Building an Again Dot cell in the scene-building code means repeating the same block by hand. It creates the "Again Dot 1" cell with a FixColor component, adds two colour images, sets their colours and wires them into the component. At least two places copy this block: a level with Red and Blue starts, and the Again demo. Any future fix has to be made in every copy. I want one shared way to make an Again Dot at a given column and row, so every level and demo builds it the same way.

Right now each caller makes the cell with l.Cell("Again Dot 1", col, row, 2, typeof(FixColor)). It then loops over the "Color1" and "Color2" fields. For each one it makes a child Image named after the cell and field, colours it white for Color2 and clear for Color1, and assigns it to that FixColor field through Set. The only thing that differs between the copies I know of is the position, and both use (1, 1). So it belongs on Level, next to helpers like Dot, White and the SaveNamePass cell builder. It will take col and row and return the GameObject, because callers pass again.name to Hint and use again in way lists.

I considered a static helper on Scene that takes the Level. A Level method fits better, since Cell is already an instance call and the other cell builders live there. The name stays fixed at "Again Dot 1" and the pass count stays at 2. I'm keeping both fixed for now rather than adding parameters nobody uses yet, even though a level with two Again Dots would need a different name. Once the demo file no longer builds Images itself, its `using UnityEngine.UI` is probably unused and can go. Other level files should be checked for the same copied block. A test should confirm that the built cell still has both FixColor fields pointing at child Images, with Color1 clear and Color2 white.